The program's data folder path, where its own log is written, is built by hand-joining the roaming AppData folder, a separator and "PsHndWtchr". It should be built with the platform's standard path joining, still ending in a separator, so the log folder resolves correctly wherever the program runs.

Today ApplicationDataPath is put together by string concatenation: the ApplicationData folder, then SBySign, then "PsHndWtchr", then SBySign again. SBySign is a separator constant defined elsewhere. I'd rather check its value than assume it. The path is only right if SBySign matches the platform separator and if GetFolderPath hands back a folder with no trailing separator. If either fails, the result holds a wrong or doubled separator. IO.Path.Combine joins the folder name properly, and appending IO.Path.DirectorySeparatorChar keeps the trailing separator that callers probably expect when they tack a file name on directly.

I keep the trailing separator instead of moving every caller to Path.Combine, because that would mean changing each place that appends a log file name. That work is larger and riskier. StatusText stays as it is, since it already uses GetFolderPath without any concatenation. One edge case remains. GetFolderPath can return an empty string on some systems. Combine then gives "PsHndWtchr\", a relative path, whereas the old concatenation gave a path beginning with SBySign. A test should check that the value ends with the separator, contains the "PsHndWtchr" segment directly under the AppData folder, and has no doubled separators.